Several UI test classes each carry their own timer-based helper for acting on a modal form the code under test opens. Some of these arm a watch before the action and never disarm it if nothing opens, so the watch can fire on a form a later test shows. An exception thrown inside the timer escapes mid modal loop. The tests should share one helper whose watch lasts exactly as long as the triggering call and whose failures surface in the test.

Right now one test class has a private `WhenOpens<T>` that takes the opening action and a handler. Another has `WhenOpen<T>`, which arms a timer and returns, so the caller triggers the dialog afterwards. A third has `WhenDialogOpens`, which matches a common dialog by the type name "DialogForm". The arm-then-trigger helpers only dispose their timer when a form shows up. If a test never opens one, the timer stays live and later grabs whatever form of that type appears. All three helpers also run the handler straight in the Tick, so an assertion failure there is thrown out of the modal message loop. Even the better helper matches any visible form of type T, including one left open by earlier code.

I'll put a single version in the shared base class, taking the opening action and, for common dialogs, a predicate overload that the typed one wraps. Before starting, it records which forms are already visible and skips them. It stops the timer in a finally around `open`, catches the handler's exception, closes the form if it is still visible, and rethrows the exception with ExceptionDispatchInfo once `open` returns. The callers switch to passing the trigger as a lambda, `WhenDialogOpens` becomes a thin wrapper, and the private copies go. A good test is one where the handler throws: the failure should surface from the test itself, and the next test should be unaffected.